The tolerance helpers behind the curve and crossing code have names such as tVuE.XVuG.cVuv, yVun and bVuf that say nothing about what they test. Anyone reading a crossing check has to look each one up. The callers in this file should read as plainly named numeric checks from a clearly named utilities namespace, with exactly the same tolerances and the same behaviour.

In this file three checks go through tVuE.XVuG with a 1E-05 tolerance, and each is written with the fully qualified name. cVuv tests whether a crossing's PADR is near zero. It is paired with a fallback for PADR below 0.1 when GADJ equals the curve's start point mAJg. yVun tests whether PADR is near one, with the same kind of fallback for PADR above 0.9 at the end point SAJr; such a crossing moves onto the next curve at parameter 0. bVuf compares two First values before a pair goes into list5. The logic is sound, but the names hide it. The same helper set is being renamed across the project into Utilities.Numerics.NumericExtensions: cVuv becomes IsZero, yVun becomes IsOne, bVuf becomes IsNear, and nVKT, CVuK and NVua become Order, Round and IsNaN. So I am swapping in the new names here and not inventing local wrappers.

This file uses fully qualified names, not a using directive, so I keep that style. It avoids any clash with the enclosing fAkD namespace or with short aliases. I leave the tolerances, the 0.1 and 0.9 bounds and the short-circuit order alone. Every remaining XVuG caller across the project still needs a look before the old type can go. A test should pin down that crossings at parameters within 1E-05 of 0 or 1 are still rerouted to the same curves, and that near-duplicate pairs are still kept out of list5.